Calling ShipItemLevelUp for a part that has no price for its next level currently reports success. This covers a part already at its top level and an index outside ItemType. Money is not charged, but the caller is told the upgrade worked. It should return false and change nothing.

ShipItemLevelUp takes the part's current level and asks GetShipItemPrice for the price at level + 1. It then refuses only when that price exceeds Money. When no row exists for that level, which happens past MAX or with a bad index, the price comes back as 0. Zero never exceeds Money, so the guard passes. The doc comment even records that the method returns true for an index outside ItemType and writes no level. That means a maxed part, or a nonsense index, looks like a successful upgrade to the UI.

I'm treating a price of 0 as "no upgrade available" and returning false before anything is deducted. Doing it by checking against MAX would not cover out-of-range indices, and a zero price already signals both cases. It still needs a look whether any real level is meant to be free. I'll update the doc comment to match.

The test should assert false for index 9. It should also seed a part at its top level (ArmorLevel0 set to 2 in the test) and assert false there. Then it should check that the stored level stays unchanged and Money stays 42.